Two things in the server code break when Loodsman data or responses are not what we expect. When a tech document's main object has no matching technology, building the document designation throws a null reference instead of producing a designation with an empty technology name. When a Loodsman client error comes back with an empty or non-JSON response body, turning it into an error message throws again, which hides the original failure. Both paths should degrade gracefully and still give the user a usable result or readable message.

In both places that build a TechDocumentDesignationDto, the code looks up the pair for the document's MainObjectVersionId with FirstOrDefault, then calls ToStringAsync on its technology and falls back to technology.Name. If there is no technology, either because the pair is missing or because its technology is null, both calls dereference null. I am guarding the call: ToStringAsync runs only when technology is non-null, otherwise the name is empty. The fallback uses null-conditional access with string.Empty. FirstOrDefault on what is probably a tuple gives a default pair whose technology is null, so the same check probably covers the not-found case as well. That deserves a quick confirmation of the element type.

In the error-message helper, the LoodsmanClientException branch passes Response straight to JsonDocument.Parse. The existing comment says Parse throws on non-JSON input and that this exception leaves the method, so a secondary exception replaces the real one. For a null or whitespace response I return ex.Message, because there is nothing better to show. If parsing throws a JsonException, I return the raw response text. I catch only JsonException, not every exception, so that other problems still surface. I keep the existing handling of an object with a "title" property as it is.

Tests should pin down four things: a document whose technology is null yields an empty technology name without throwing; an empty response yields the exception message; a plain-text response is returned verbatim; and valid JSON with a title still goes through the existing path.